The SNTP service no longer fits the current shared device and service interfaces. Other services are moving to the unified state names (Ok, NA, Invalid), the AdminWrite user right and the newer tunable-check result. This service still uses the old names: the Up/NotAvailable states, the Adminstrator right and a plain Tunable result. It needs to use the same vocabulary as the rest, so that it builds against the updated interfaces and reports state and permissions consistently.

Right now CheckTunableChanges always returns TunableCheckResult.Tunable. The enable check for the SNTP action requires three things: the device is not Offline, RunningConfig is present, and the user holds UserRights.Adminstrator. After that it looks at SNTP block 11/17. OnSntpClientActiveChanged maps the client flag to StateEnum.Up or NotAvailable. The audit log, Modbus and user configuration services are all switching to new names, such as NA, Ok or Idle for states, AdminWrite for configuration rights, and new container IDs. This file has to follow, or it drifts from them or stops compiling. I map each old value to its counterpart. Up becomes Ok, NotAvailable becomes NA, and Adminstrator becomes AdminWrite, the same right the audit log service now checks in IsUserAllowedToConfigure. For the tunable result I return TunableChangesOnly, which is probably the closest meaning in the new enum; I should confirm that against its definition. The SNTPServiceView now lives under SeldaRen.Services.SNTPService, the same way the Modbus state machine moved. I add a using alias so the existing references resolve without renaming call sites, which keeps this change small.

Edge cases stay as they are. The Offline check, the null config check and the block 11/17 Enabled check keep their logic. Only the right and the state names change. Any other code that compares this service's InnerState to Up probably needs checking. A test should cover three things: a true flag gives Ok and false gives NA; the action is enabled only with AdminWrite and an enabled SNTP block; CheckTunableChanges returns TunableChangesOnly.